The search model classes, PickupDetailsExtra_Search among them, are each defined in one closed class. That means a second source file cannot supply shared members such as the stored-procedure prefix, so the same members end up in more than one place. Each class should be able to take part of its definition from a companion file, with each member defined only once. The classes must still compile, validate and build the same search calls. The long fully qualified operator names in the GenericCompare attributes should also be shortened to the `Common.…` form, so that all of these model files read the same way.

Today PickupDetailsExtra_Search is a plain class. It has a constructor, pairs of range properties, and a SysDataSP property whose getter is private and which defaults to " exec [_sys_C] ". Its Search method starts from that prefix and appends a parameter and filter clause for each bound that has a value. The upper-bound properties (EntryID_2, PickupDetailsFK_2, WeightRangeFK_2, UrgencyFK_2, PackageVolumeCm3_2) carry a GenericCompare attribute. Each one points at its matching _1 property and spells out the operator as ErpWeb.Services.MyCode.Common.GenericCompareOperator.GreaterThanOrEqual.

The need is to let this class be completed from another file, PickupDetailsExtra_Search.cs, which the comment names as where SysDataSP is built. The same is happening to sibling classes such as VisitorFeedbackAttachment_Search, TitleDocValidationAppnProcessingException_Search and Plot_Search. To allow that, the class has to become partial. Once it is, any member that both parts declare becomes a duplicate-definition error, so the copy in this file has to go.

I plan to wrap SysDataSP in `#if REPEAT` rather than delete it. The declaration stays visible as a record of what the other part provides, but it probably drops out of compilation, because REPEAT is presumably not defined anywhere. I will check that before relying on it. Deleting the property outright is the other choice. However, the VisitorFeedbackAttachment_Search change uses the same guard for both its constructor and its SysDataSP, and keeping one pattern across these classes makes the ones still to do simpler. Here only SysDataSP is guarded. The parameterless constructor stays in this file, so I still need to check that the companion part does not declare one as well.

The attribute changes are cosmetic. The file already has `using ErpWeb.Services.MyCode;`, so `Common.GenericCompareOperator` should bind to the same enum. In the TitleDoc file the `using Common = …` alias is being dropped, and there the plain using directive will do the job. The risk is name lookup. Inside `namespace ErpWeb.Services.Models`, a type or namespace called Common in the Models namespace or any enclosing namespace would be found before the using directive. That would either change what the attribute binds to or break the build. I need to look for any such Common before I trust the short form.

The main edge case is the SysDataSP default. Search reads the prefix through the private getter, so the companion part must supply the same " exec [_sys_C] " text, or something deliberately different. Otherwise every search string changes without any error, including the case with no filters, where only the prefix is emitted. The private getter also needs to stay as it is, so that only Search reads the value. Both parts also have to agree on namespace and class name, or the compiler will treat them as two different types instead of merging them.

For tests, the first check is that the project builds with the partial parts merged, with no duplicate SysDataSP and no ambiguity over Common. A Search call with every filter empty should return exactly the expected prefix. A call with a single bound set should append only that clause. Model validation should still reject an upper bound below its lower bound for at least one pair, such as EntryID_2 less than EntryID_1, and report the "End value must be greater than or equal to start value" message. That shows the shortened operator reference still resolves to GreaterThanOrEqual.